In the GPIO form's refresh routine, the unit's GPIO data version is fetched twice in a row: once to compare against the last drawn version and again to record it. This duplicated lookup is untidy. It should be read once so the compare and the stored value always agree.

Right now the routine returns early unless `neo.OnDate` holds for `CLIENT_GPIO_DATA_VERSION`. It then compares `neo.pvdll(...)` against the static `drawnVersion` and, if they differ, calls `neo.pvdll(...)` a second time to store the new value. If that version can move between the two calls, the stored value may not be the one that was compared. Then I would either redraw once more than needed or skip a version. Either way, reading the same thing twice is needless. I'll read it once into a local `gpioVersion`, compare that, and assign that. It keeps the static-variable approach the comment describes: redraw only when the data changes, so a zone being typed is not overwritten.

Nothing else in the form needs to change. The `Automatico` guard and the drawing inside `With neo.NeoConfig.gpio` stay as they are. The existing behaviour a test should pin down is that an unchanged version does not redraw and overwrite a zone the user is editing, while a changed version does. The test helpers that start the main windows are being consolidated at the same time, but that is separate from this form.